In the budget view, marking selected budgets as completed or not completed can leave the grid's change events switched off. This happens whenever gathering or saving the budgets throws. Once that happens, later edits are no longer handled as they should be. Change events must always come back on, whether the bulk save succeeds or fails. The same holds for the bulk IsActive action in the budgeting views.

Each of the two handlers first checks CanWritePrice. It then calls RaiseChangeEventsLocal(false), takes the selected budgets that CanBePriced, and sets IsCompleted to true or false on each. It awaits _command.JustSaveBudgetsAsync and only then calls RaiseChangeEventsLocal(true). Events are switched off so the list handler does not save each line one by one. The lines are saved together instead. The problem is that if GetSelectedBudgets, the property setters, or the async save throws, the re-enable call never runs. The view is left with change events off. The exception probably still reaches the caller, and the view stays broken afterwards.

I wrap the gather, set and save steps in try and move the re-enable into finally. I leave the disable call outside the try, so finally only undoes something that really happened. I keep ToggleIsCompletedColumn and gridView1.RefreshData after the finally, so they still run only on success. That keeps the failure path as small as it is now. I don't add a catch, because swallowing the error or reporting it is a separate decision. The IsActive handler in the other budgeting view has the same shape, so it gets the same fix. Other callers of RaiseChangeEventsLocal(false) probably need a look too. A test should make JustSaveBudgetsAsync throw and then check that change events are back on afterwards.